When a dictionary is already loaded and the user opens "load dictionary" again but cancels the file dialog, the loaded dictionary is forgotten, so encoding no longer works. Cancelling the dialog should leave the previously loaded dictionary in place and usable.

The load-dictionary handler sets the title and filter on najdislovar, then clears slovar to an empty string and stVrsticSlovar to 0 before it even shows the dialog. If ShowDialog returns anything other than OK, nothing is reloaded, so the form is left with no dictionary path and a zero line count. A cancel therefore acts like an unload. The smallest fix is to move those two resets inside the OK branch, so the state is cleared only when a new file is really chosen. I am not adding a backup-and-restore of the old values, because the reset is only needed when a new file is about to replace the old one.

The error paths inside the OK branch, such as a file with the wrong number of lines, still reset as they do now. The test loads a dictionary written with 3 and 4, opens the load item again and presses Cancel, then encodes "Hi". It expects an output length of 2 * 4, which shows the first dictionary is still active.